The menu has a Load Game button, but a game cannot be saved or brought back. When a player leaves to the menu, their progress is lost. I want progress kept at each new turn: the map, money, income, population, jobs, score and turn number. Load Game should bring that game back and draw every building the player placed, not only grass, water and the castle. If there is no saved game, Load Game should start a fresh game instead of failing. After a game ends, New Game should also start clean, at turn 0 with a score of 0.

Today a game always starts from nothing. MultidementionalArrayCreation.Start builds a new world, and stats.Start resets population, money and income. Nothing writes GameVar to disk, so the LoadGameButton has nothing to restore. The island drawing in islandBuilder only creates prefabs for grass, water, castle, small houses and farm. A restored map that holds an upgraded farm like "f2", or codes like "r2", "tm" or "or", would show no building at those cells.

My plan is to give GameVar a Save that writes the map to PlayerPrefs as one string, with rows separated by ';' and cells by ','. Save also stores Length, Width, money, income, population, JobsOpen, score and Turn. A matching Load returns false when the "MapArray" key is missing. I call Save from NextTurn only in the branch where the game continues, so a game that has ended is not saved. I keep a LoadGame flag, probably set by the menu button. The world-creation Start combines that flag with Load(): if loading works, it skips world generation and goes straight to the Game scene. If there is no save, the flag turns false and a new world is built. stats.Start has to skip its resets when loading. Otherwise the restored money would be wiped. islandBuilder gets a small Draw helper for each extra code, so that restored buildings appear. Putting everything in PlayerPrefs with one flag avoids a second loading path that walks through the scenes.

There are edge cases. The flag must not stay true, or New Game would quietly reload. The new test, where New Game follows the end of a game, pins down turn 0 and score 0. With no save file, Load Game must behave like New Game. I also have to check that the menu code resets LoadGame, which is probably in files I still need to look at.

For tests, I pull the tile check out into AssertEachCellDrawnByOneTileOfItsCode. It reads GameVar.MapArray, so both the new-map test and the load test can use it: 400 distinct tile positions, each named with its cell's code, all at y 0. The load test plays a turn, makes a new game to disturb the state, and loads. It asserts that the map equals the snapshot, that "f2" is at [11][10], the money text, and "Turn 1 of 20". The missing-save test deletes PlayerPrefs.txt and expects the Game scene, a castle at [10][10] and "$100 ($0/turn)".